The `RayHit` struct stores its coordinates in fields called `m_lastU`, `m_lastV` and `m_lastW`, and its id in `m_pickBrushId`. Its constructors take parameters named `last_u`, `last_v`, `last_w` and `brushid`. Yet its getters report X, Y, Z and an entity id. The names should match what the struct actually holds, so anyone reading ray-picking code is not misled about its meaning.

`RayHit` is a small value type. It holds a hit kind, three integer coordinates and a ushort id. The public accessors, `GetX`, `GetY`, `GetZ` and `GetEntityId`, already use the meaningful names. Internally, though, the fields and constructor parameters use a U/V/W and "brush" vocabulary that says nothing about what the data is. The doc comment says the id defaults to 0 for block hits and misses, which supports calling it an entity id. I'm renaming the fields to `m_x`, `m_y`, `m_z` and `m_entityId`, and the constructor parameters to `x`, `y`, `z` and `entityId`. I'm not changing the accessors instead, because they are the public surface and already read correctly.

Nothing changes in behaviour. The four-argument constructor still chains to the five-argument one with id 0, and each getter returns the same stored value as before. Only the private fields and parameter names change, so callers that pass arguments by position are unaffected. Any caller using named arguments such as `brushid:` or `last_u:` would break, so that still needs a look.

This fits the wider cleanup of unclear names, such as `Draw`, `Generate` and `Sample`, being done elsewhere. No new test is really needed. A check that `GetX`, `GetY`, `GetZ` and `GetEntityId` return the values passed in, including the default id of 0, would pin this down.